When something fails in these pages, such as loading the page, loading requirements or services, or handling a button click, the catch blocks write the full exception text into the page. Users see the exception type, message and stack trace mixed into the HTML. That is confusing, looks broken, and exposes internal detail nobody outside the team should see. Users should instead get a short, plain message saying that an error occurred, naming what was being loaded where that is obvious. The full exception detail should still be recorded somewhere operators can find it.

Today almost every catch block in the code-behind calls Response.Write with ex.ToString(), sometimes with a trailing "<br>", and then carries on. The page swallows the error and renders whatever it had, plus a dump of the exception. The failed-query path is slightly different. It works out a message, where the else branch falls back to x.ToString(), then writes x.ToString() to the response, clears Session["CurrentQueryID"], stores the message in Session["FailedQueryMessage"] and writes a script that opens a window. The same pattern repeats in many files in the project, so the fix needs to be uniform.

I will keep each handler's control flow as it is: catch, report, continue, and in one place return. Rethrowing into the custom error page would change what users see after a partial failure, which is more than this task asks for. In each catch I will send the full text to System.Diagnostics.Trace.TraceError. It is built into the framework, needs no new dependency, and listeners can route it through configuration. I will replace the response text with a generic sentence. Page-load handlers get a hint such as "An error occurred while loading the page.", and handlers keep the "<br>" where they had one so the layout still holds. In the failed-query branch I will only trace the exception and write nothing in its place, because the script and the session message already tell the user something went wrong. What goes into Session["FailedQueryMessage"] is computed separately and still needs its own look. Comments that describe the old behaviour, like the one about Convert.ToInt16, must be updated to match.

A test should force an exception in a handler, for example a CurrentQueryID above 32767 so that Convert.ToInt16 throws. It should check that the response has the generic text and not the exception type or stack trace, and that a trace listener receives the full ex.ToString().